The call-row code carries leftover temporaries that make it harder to read than it needs to be. These include parameters copied into locals under the same name, flags that are always true and only ever compared against, and result variables that are declared but never used. The cleanup should leave behaviour exactly as it is, so that the state and button logic can be followed at a glance.

In RefreshLabels and Stat_Check the parameter is named _width and copied straight into a local width. Nothing else happens to it, so I can simply name the parameter width, and the bodies stay the same. Stat_Check also declares bool hv = true and uses it only in "connectedIsCalled == hv". Comparing a bool with true is the bool itself, so the branch becomes "else if (connectedIsCalled)". ButtonsVisualization has the same pattern: val is always true, and va holds "call_subj == MyExt || call_subj == MyNamedExt ? true : false" only so that it can be compared with val. I will inline that condition into the if, which evaluates the same thing.

I considered keeping the named booleans for readability, but hv, val and va describe nothing, and the inlined condition reads more clearly. Renaming the parameters changes no call sites, unless a caller passes _width by name, which I should probably grep for.

I am making the same kind of cleanup in the related files: unused nameResult, mcrResult and dnResult, single-use locals in the ANSWER case, and the shortCon copy of shortConnectionID in the REDIRECT case. No test should see any change. Existing behaviour for incoming, held and connected rows, and for button visibility on my own extension, should stay identical.